The configuration code routes values through single-use temporaries. One object is built and cast on a separate line, one element is stored in a variable just to be returned, and an enum array is held before iterating. This adds noise without adding meaning. The code should read more directly, with behaviour unchanged.

In the config loading path, the constructor found through configType.GetConstructor(types) is invoked into an untyped object o. A comment then says "Cast the object" before the cast to Config. The element-creation helper stores the result of _Document.CreateElement(tagName) in newNode and returns it on the next line. Elsewhere, the sorted change-level list holds Enum.GetValues in an Array and the read-only wrapper in sorted before assigning them. None of these locals is read more than once, so I fold each into its single use: cast ci.Invoke(args) directly, return CreateElement directly, iterate Enum.GetValues inline, and assign list.AsReadOnly() straight to _ConfigLevelsSorted.

Order of evaluation is unchanged. _ConfigName is still set right after construction and before LoadFromXml, and the comments that explain real intent stay. A failed cast still throws at the same point. Existing tests covering config loading, element creation and the sorted level order should pass unchanged. No new test is needed, since this is behaviour-preserving.